The simulator test that scans a plate and opens the entry door can pass wrongly. An earlier plate may already have loaded the same slot, and the test then sees that old load as this plate's. The check should only count a load that happens after the test starts.

Right now the test gets the scanned slot from the events since start. It opens the entry door and then calls Callback.WaitFor with "Slot", slot, LT_Loaded. WaitFor probably looks through the whole callback history. If an earlier test or plate already put the same slot into LT_Loaded, the wait returns at once. The assertion then passes before this plate has actually gone in. The door-close step right after it already works the other way. It takes a marker, closing, and waits with RecordingCallback.WaitUntil over EventsSince(closing).

I'll check the load the same way. I'll use RecordingCallback.WaitUntil with the same 10000 timeout, and match the exact event sequence only within EventsSince(start). Changing WaitFor itself would affect every caller, so I'll leave it alone. A short comment will say why the check is bounded by start. Nothing else in the test needs to change. A stale LT_Loaded for the same slot, recorded before start, must not satisfy the check.